Game Center login fails for players who have never signed in before, because no PlayFab account exists for them yet. It also hangs when Game Center authentication fails, since the caller is never told. New players should be able to log in, and failures should be reported to the caller.

Right now LoginWithGameCenter relies on PlayFabSettings.TitleId already being set somewhere else, which may not be true when this is the first login path taken. It passes CreateAccount = false, so a Game Center player without an existing PlayFab account is rejected. The code already branches on result.NewlyCreated, which only makes sense if creation is allowed, so I'll set CreateAccount to true rather than add a separate registration step. I'll also assign PlayFabSettings.TitleId from PrefabGameTitleId before authenticating, so the request carries the right title.

In the Social.localUser.Authenticate failure branch we only log, and the callback never fires. Any caller waiting on it probably stalls. I'll invoke the callback with a PlayFabError whose code is AccountNotFound. It's the nearest existing code for "no usable account", though whether callers treat that code correctly still needs a look. Tests should cover three things: a first-time Game Center player gets an account and takes the NewlyCreated path, a failed authentication calls the callback exactly once with that error, and the title id is set before the request.